The GPS powered-time-in-suspend page misbehaves in two ways. If Save is pressed with empty, non-numeric or negative text, it either throws or sends a huge unsigned value to the device. A failed save is silently ignored. Bad input should be reported as a parameter error, and a failed set as a function error. Also, once a read has failed, the Enable/Disable radio buttons stay locked even after a later read succeeds.

Today SaveButton_Click runs Convert.ToInt32 on TimeTextBox.Text. That throws on empty or non-numeric text, and a negative number becomes a very large value when cast to uint before it goes to aGpsSetPoweredTimeInSuspend. The call's boolean result is dropped. I will parse with uint.TryParse instead. It rejects empty, non-numeric and negative text in one check, so I report ErrorResult.ParamError(base.Name) and return without calling the API. I prefer this to catching exceptions around Convert. If the set returns false, I report ErrorResult.FuncError. The buzzer page gets the same TryParse/ParamError treatment, and the device-type page now uses FuncError for failed API calls, so the split between the two errors stays consistent.

On focus, the successful-read branch currently does not re-enable DisableRadio and EnableRadio. A failure on an earlier focus therefore leaves them locked. I will enable both as soon as the read succeeds, before the existing timeInSuspend <= 0 handling decides the rest. Tests should check four things: empty, "abc" and "-1" each give a parameter error and make no API call; "0" and positive values are passed through as they are; a false return gives a function error; and the radios come back after a fail-then-succeed focus sequence.